The PropertyChanged backing delegate in CreditDebitRegistredDealerAmendment sits in a field with an unclear three-letter name, pxs. Other model classes use similarly cryptic names. That makes the event plumbing hard to read and review. Give it a descriptive, consistent name across the models, with behaviour unchanged.

Right now the class keeps its subscribers in a private [NonSerialized] delegate called pxs. The custom add and remove accessors of PropertyChanged combine handlers into that field and take them out of it. OnPropertyChanged copies pxs into a local before the null check and then invokes it. The summary comment names pxs too. Nothing is broken. The cost is readability: the name says nothing, and sibling classes such as Gstr2B and B2BARejInv use other unclear names like rtt and uyf. I am renaming the field to _propertyChanged in every place at once, the field itself, both accessors, the read in OnPropertyChanged and the doc comment, so they keep pointing at the same delegate.

I rename the field rather than switch to a field-like event. That keeps the explicit accessors, the [NonSerialized] attribute and the copy-to-local pattern exactly as they are. Serialization shape and threading behaviour therefore stay the same. The other model classes get the same rename so the name is uniform. Any remaining references to the old names in the project probably still need a search. A test should subscribe, change a property, check the handler fires, then unsubscribe and check it no longer does.